In the workflow SVG rendering, the extra text placed under a node's name is positioned using the wrong count. When a name wraps into lines, the following text can overlap the name or leave a gap. It should sit directly below however many lines the name is drawn as.

Two places in this renderer compute the Y position of a text element below a node's label. One is at the layout's PosY plus 36, font size 12. The other is at PosY plus 18, italic, font size 11. Both compute that position as firstOffset times (j + names.Count) plus 15. The label is probably emitted as one element per entry in lines, so its height depends on lines.Count. When a name wraps into several lines, or several names share one line, names.Count no longer matches what was drawn, and the next text is misplaced.

The fix is to replace names.Count with lines.Count in both spots. Everything else in each expression stays as it is, including firstOffset, the +15 and the X coordinates. I still need to check that lines is in scope at both sites and holds the final wrapped lines. A test should render a name that wraps to more lines than it has entries and assert that the following text's Y equals the base plus firstOffset times (j + line count) plus 15.